The UIA capture classes no longer build against the current capture and interop assemblies. They still refer to the capture types (configuration, command info, captured elements and properties) under the DNET2 namespace. The range-value pattern is still typed from the UIAutomationCore interop. Both have moved: the capture types now live under DNET11, and the pattern types come from the UIAutomationClient interop. The same move is under way across the UIA and WPF capture code. This control needs to compile and keep working against the new locations. Its SetValue handling and its collection of text, multiline, read-only and password from its edit child must behave exactly as before.

This class has two jobs. It handles a "SetValue" command through the live range-value pattern, then rewrites the command to NoOp and returns VALID_RESULTS. It also reads Text, Multiple Lines, Read Only and Password from its first UIAEdit child. Every capture type it touches is qualified with DNET2: CaptureConfiguration, ControlCommandInfo, SupportedControlCommandNames, CaptureElement and CapturedProperty. GetRangeValuePattern is held in an Interop.UIAutomationCore.IUIAutomationRangeValuePattern. Those names are the only reason it stops building. The logic itself is fine, so I want a pure retargeting and no behavioural edits.

For the capture types, I requalify each use with DNET11. The sibling list class is getting the same treatment, and the WPF files are moving to DNET11 through a using directive. I considered adding a using directive instead. I keep explicit qualification because that is the style this file already uses, and it keeps the change easy to check against the other UIA classes. For the pattern, I switch to IUIAutomationRangeValuePattern from Interop.UIAutomationClient and prefix it with global::. Inside namespace Capture.UIA, a bare Interop could resolve to a nested namespace with that name, and the prefix rules that out. The list class spells its selection pattern the same way, so the two stay consistent. I also pass false to GetRangeValuePattern positionally rather than as the named bUseCacheReqest argument. That way the call does not depend on the parameter's exact spelling, which looks misspelled and may not survive the move. I still need to confirm that GetRangeValuePattern now returns the UIAutomationClient type; otherwise the assignment won't compile.

Behaviour has to stay exactly as it is. The pattern is still fetched live rather than from the cache, so the value lands on the control as it is now. A null pattern still skips the set. Only the first UIAEdit child is read. The property reads still use direct casts, so a property holding some other type still throws InvalidCastException. I'm not touching any of that here. The NoOp rewrite still records "SetValue" with "STRING".

Beyond this file, I need to search the whole project for remaining DNET2 and UIAutomationCore references. That includes the other UIA control classes and the base class that declares GetRangeValuePattern and GetSelectionPattern, so everything moves together. A test should check three things. First, a SetValue command on this control sets the value through the pattern, leaves the command as NoOp, and yields VALID_RESULTS. Second, with a UIAEdit child present, the text and the three flags come from that child. Third, with no edit child, the text stays empty and the flags stay false.